In the camera PTZ helper, one parameter name, mUserType, is used for two different things. In GetPan it picks which conversion branch runs. In SetPTZFun and GetPZP it is the login handle passed straight to the SDK config calls. The name reads like a member field and hides the difference, so callers can easily pass the wrong value. Each parameter should be named for what it really holds, and the doc comment should match. A few needless temporaries and string-to-number conversions of fixed values should also go. Behaviour must not change.

Today three methods take a parameter called mUserType. In GetPan it is only compared with 0 to choose a branch. Both branches parse syslevel as a float, multiply by 10, cast to ushort, and read the decimal digits of that number as hex, so "12.5" gives 0x125, which is 293. In SetPTZFun the same name holds the SDK user id. It is checked with >= 0 and then passed to NET_DVR_SetDVRConfig with NET_DVR_SET_PTZPOS. In GetPZP it goes to NET_DVR_GetDVRConfig with NET_DVR_GET_PTZPOS. The XML doc comment on SetPTZFun even says in Chinese that the value is the camera's userid, while the param tag still says mUserType.

The cause is plain naming drift. The "m" prefix looks like a member field, and "UserType" suggests a category. Neither fits a login handle. I will name the GetPan parameter type, because it really is a selector. I will name the other two userid, to match the doc text and the SDK's first argument. I thought about one shared name for all three. But they carry different meanings, and one name is exactly what caused the confusion, so they should differ.

While I am in these methods, I will drop the single-use locals. These are rev in both GetPan branches and pzoom in GetPZP, and each can simply be returned. The hex conversion through Convert.ToUInt16(dev, 16) and the integer division of getp(Value.wPanPos) by 10 stay exactly as they are. The comments say the tenths are lost, for example 0x1234 gives 1234, which becomes 123. That truncation is not in scope for this change. The same kind of tidying applies in the socket client. There the port is built with Convert.ToInt32("5001"), which is just 5001 with a runtime parse in front. A literal gives the same value, and the comment about the fixed port stays true.

A parameter rename in C# does not break positional callers. Any caller that uses a named argument such as mUserType: would stop compiling, though. I still need to search the project for that, and also for reflection or generated bindings that look up parameter names. These are probably absent, but they are worth a check. The SetPTZFun doc param tag must be renamed too, or the compiler will warn about a param tag that matches nothing. The try block in SetPTZFun, the AllocHGlobal and FreeHGlobal pairs, and the wAction = 1 assignment are all untouched.

On edge cases, nothing in the logic moves. An empty or null syslevel still takes the else path in each GetPan branch. A non-numeric string still makes float.Parse throw. A negative userid still skips the first unconditional send in SetPTZFun. GetPZP still reads the structure even when getOK is false, just as before. I am not changing any of that here.

A test should pin down the values that the comments already state. GetPan with type 0 and "12.5" should return 293, and type 1 with the same text should return the same value. The divide-by-10 result in GetPZP, for example 0x1234 giving 123, would need a stub for the SDK call, or a test of getp directly. For the socket client, a connect attempt should still target port 5001. These checks confirm that the renames and inlining are purely cosmetic.